In the level editor, when I link from a switch and then click a cell that cannot take a link, linking mode stays on, so my next click still creates a link involving the cell I clicked off to. A click off the valid targets should end linking, so stray clicks cannot create links.

When the link button on LevelEditScreen is pressed with a switch selected, the editor enters a linking state. The next cell click is meant to pick the target. A click on a cell that takes no link is probably ignored as a target, but the linking state is never cleared. Most likely that click also changes the selection, so the following click links the newly clicked cell (1,5) to whatever comes next. The fix belongs in the editor's click handling, which still needs a look: when linking is active and the clicked cell is not a valid link target, leave linking mode rather than carrying on.

The test loads level 1-0 and places a switch at (0,5). It presses Space and selects the switch, then uses the link button. It then clicks (1,5), a cell that takes no link, and after that clicks (2,0). It asserts that (1,5) ends up with no link. Valid targets must still link as before, and existing linking tests should keep passing.